Lookups in posted web forms need a small read-only, key-indexed abstraction of their own in the TalmeVio.Collections namespace, named IReadOnlyDictionary. Adding it makes existing code there ambiguous, because that code means the framework's read-only dictionary. OrderedDictionary and other such code should keep compiling and keep its behaviour.

OrderedDictionary lives in TalmeVio.Collections and implements IReadOnlyDictionary<TKey, TValue>, including explicit implementations of its Keys and Values. Today the short name resolves to the framework interface. Once TalmeVio.Collections declares its own IReadOnlyDictionary<TKey, TValue>, which has only a getter indexer, the unqualified name inside this namespace resolves to the new type first. The class declaration would then stop meaning what it means now, and the explicit Keys and Values implementations would point at members the new interface does not have, so the build breaks.

I could rename the new interface, but it is meant to carry that name for the form wrappers. A using alias is another option, but it hides which interface is meant. Writing System.Collections.Generic.IReadOnlyDictionary in full at the three places in this class keeps the current contract exactly, and nothing else in the class needs to change. Other files hit the same clash, such as MemberPropertiesToRenderAsCaptions in the Freestyle model, and need the same qualification. Every other use of the short name in the project still needs a look. A test should check that OrderedDictionary can still be cast to the framework's read-only dictionary and that its Keys and Values come back in insertion order.